The main diagram window has no way to open the record dialogs: the function editor, the attribute entry dialog, the class attribute dialog (in add, edit and view modes) and the data archive dialog. Users can't reach them from the ribbon. Even if opened, the window's three record collections are not tied to any stored type, so the dialogs would have nothing to read from or save to. Each dialog should open from the ribbon and work against the matching collection, so that what a user enters is stored and can be read back after a restart.

Right now `DiagramRibbonForm`'s `InitializeComponent` gives the ribbon only two items, `StaticItem1` and `StaticItem2`. `PageGroup47` is declared with a name and text but links no items. The form has `XPCollection1`, `XPCollection2` and `XPCollection3` fields, but `InitializeComponent` never gives them an `ObjectType`. So even a handler that passed them to a dialog would hand over collections that do not know which persistent class they hold. `FunctionEditorForm`, `AttributeEntryForm`, `ClassAttributeEditForm` and `DataArchiveForm` therefore can't be reached from the main window.

I'll fix the collections first. `XPCollection1` holds `ObjectAttribute`, `XPCollection2` holds `ObjectFuntion` (the type is spelled that way in the model, so I keep the spelling), and `XPCollection3` holds `ClassAttribute`. I set these in the designer code next to the other component setup, so the collections are typed before any handler runs.

Next come six `BarButtonItem`s, declared and configured in the same designer style as the existing items. Each one goes into `RibbonControl.Items` and gets an explicit `Id`, a `Name` matching its field, and its `ItemClick` wired to a handler. All six are linked into `PageGroup47`, which is currently empty. The handlers live in the hand-written half of the partial class so the designer file stays declarative. `FunctionEditorItem_ItemClick` opens the function editor over `XPCollection2`. `AttributeEntryItem_ItemClick` opens attribute entry over `XPCollection1`. The three class attribute handlers open `ClassAttributeEditForm` over `XPCollection3`: add mode passes null and an empty key, edit passes true, view passes false. `DataArchiveItem_ItemClick` opens the archive dialog with no collection. I could create the buttons at runtime in a constructor instead. Keeping them in `InitializeComponent` matches how the rest of the ribbon is built, and gives each item a stable `Name` that tests can look up.

There are edge cases in the class attribute path. Edit and view need a key, and I take it from the first stored attribute with a nonzero `Oid`. With nothing stored the key is an empty string, so the dialog must cope with that; I still need to check how it behaves with an empty key. The dialog also filters and binds by names it gets from `ResourceStrings` rather than by the declared property names. That means `ClassAttribute` needs those names resolvable through the component model, and `TextEdit` and `ComboBoxEdit` need their `EditValue` visible under the binding name. The member-alias provider on the model and the static constructor on the form handle this, and both have to ship together with the buttons.

The archive dialog cuts file names out of paths listed from `DataPaths.projectDirTemp`. That folder currently lacks a trailing separator, so it needs a backslash appended for the cut to land before the file name.

Tests should drive the real window through the buttons by name. Clicking the function editor button and adding "Open" and "Save" should leave exactly those two in `XPCollection2`, with the descriptions kept and the name box cleared after each add. The attribute entry test should find two attributes in `XPCollection1`, with their descriptions and the default attribute type. A class attribute test should store two records, edit the first through the edit button, restart, and check that the change was saved while the other record is untouched.